The data element class in the OBDELIA namespace is harder to read than it should be. Local names mislead: the string passed by reference to ExecuteToDictionary is called returnValue, the output parameter array is called keyparams, and the update-field list carries the garbled name _updateDataFieldents. Types such as SolreraDataField, DataType and DateConverter are written with their full namespaces each time, and a string is converted to a string. I want this tidied so names say what they hold and the code reads plainly, with no change in behaviour or in the SQL produced.

The query method reads the DataConfigSection, picks a NOLOCK hint only when the database type is "SQLServer", builds the SELECT with a processing date from DateConverter, and runs it through DbAccess.ExecuteToDictionary, passing an input parameter array, a second array by ref, the SQL text, and a string by ref. The update method builds a list of SolreraDataField entries for ValueResult, UserAnswer and CreateBy, builds a where clause, and calls database.UpdateData on "PHRTRQUESBANK". None of that logic needs to change; what bothers me is how it is spelled.

The names are the main problem. The string handed to ExecuteToDictionary by ref is called returnValue, yet the method already returns its result as _returnResult, so that string is probably the channel for an error message. I will call it errorMessage. The array passed by ref next to dbparams is called keyparams, but its position and the ref suggest output parameters, so outputparams fits better. I should check ExecuteToDictionary's signature to make sure these guesses match the parameter names there. _updateDataFieldents is simply a typo of a plural and becomes _updateDataFields, with every use renamed, including the UpdateData call.

The second issue is noise. SolreraDataField and DataType are written as SoldeVex.PriveBex.Data.Access.SolreraDataField and SoldeVex.PriveBex.Data.Access.DataType every time, and DateConverter carries SoldeVex.PriveBex.Core.Util in front of it. I will use the short names. That only compiles if those namespaces are already imported, or if I add the directives, so I need to check the file's using list and make sure no other imported namespace also defines a DataType, SolreraDataField or DateConverter. That would make the short names ambiguous. If a clash exists, an alias is the fallback, not reverting to full names.

The ToString on dataConfigSection.DatabaseType looks redundant. The same property goes straight into the DbAccess constructor, and its value is compared to "SQLServer", so it is probably already a string. I need to confirm its declared type before dropping the call. If it turned out to be an enum, removing ToString would not compile, and that would be the signal to stop. If it is a string, there is one small difference: ToString on a null string reference would throw, while plain assignment gives null, and null then fails the "SQLServer" check and empties the hint. That only matters when the config section has no database type, and DbAccess would probably fail on it anyway.

I am choosing renames and short names over anything more ambitious, such as pulling the repeated SolreraDataField construction into a helper or reworking how the NOLOCK hint is chosen. The task is readability with no behaviour change, and a helper would add a new name for little gain across three fields. Keeping the edit mechanical also keeps the review small: every change is either a rename or a shorter spelling of the same type.

Since nothing observable should change, a test should pin that down. For the query path, the SQL string and parameter arrays reaching ExecuteToDictionary should match what they were, including the NOLOCK hint for SQLServer and its absence otherwise. For the update path, UpdateData should still receive "PHRTRQUESBANK" and the same three fields, in order, with the same data types and values. A clean build also confirms the short names resolve.